The MetaTrader bridge library that the connection wizard depends on has changed its public surface. Its connection-state values, its terminal-version enum and its profile-setup call now have different names, and its connect call returns the error text as an output instead of taking it by reference. The wizard no longer builds against it. The wizard needs to compile again and keep its existing behaviour: wait while a connection is in progress, succeed on connect, retry once after the first failure, and report failure on the second. Every failure state the library can now report must be treated as a failure.

The wizard's state handler, ShowMetatraderTIDStatus, decides what happens to a pending TaskCompletionSource for each state it receives. An in-progress state returns and leaves the wait untouched. A connected state sets the result to true. A failed or errored state triggers one automatic reconnect on the same port, after a one-second block via Task.Delay(1000).Wait(). Only a second failure completes the wait with failure. Today the handler compares against MetatraderConnectionInProgress, MetatraderConnected, MetatraderConnectionFailed and MetatraderConnectionError, and the library no longer exposes those names.

The new enum uses Connecting, Connected, Failed, ConnectionFailed and Error. That means three terminal failure values instead of two. I map Connecting to the in-progress early return and Connected to the success path. Failed, ConnectionFailed and Error all go into the failure branch. If I left one of them out, a connection ending in that state would fall through the handler. Nothing would complete taskCompletationSourceConnected, and the ScriptableStart worker would block forever on Task.Result, because that wait has no timeout. Grouping all three keeps the single-retry logic identical whichever failure value arrives.

BeginConnect now declares its error string as an out parameter. All three call sites in this view model pass disconnectionError: the retry inside the state handler, the first connect at the 40% step, and the second connect after the completion source is recreated. Each one switches from ref to out. This is a plain signature change, not a behaviour change on my side. With out, the callee must assign the variable, and any value it held before is no longer passed in. I should confirm that nothing here relied on reading disconnectionError's earlier content inside BeginConnect. The manager class that also calls BeginConnect needs the same ref-to-out edit on its server time-zone variables.

Two more renames are mechanical. The terminal choice written to SettingsManager.Options.MetaTraderChoice now uses Metatrader.MT4 and Metatrader.MT5, chosen by SelectedMetatraderPath.IsMt4 exactly as before. The profile-installation call becomes SetBottyProfile with the same arguments: local app path, isMt4, isNexusLabsPath and isNexusPath. Aliasing the old names or adding wrappers would only hide the new API and leave two vocabularies in the code. Updating the call sites directly keeps this file in line with the library and with the other view models that change alongside it.

A test should drive ShowMetatraderTIDStatus through each state and check four things. Connecting leaves the task incomplete. Connected completes it with true. Failed, ConnectionFailed and Error each start exactly one reconnect on the first occurrence, and a second failure completes the wait with failure rather than retrying again. A smaller check should confirm the saved MetaTraderChoice matches IsMt4 for both terminal types.